In the Anhang dialog, ticking Ja, Nein or entfaellt for item 6.1.2 item 99 clears the other two boxes, but the form's evaluation does not rerun. The result for item 99 only shows up once some other item happens to trigger an evaluation, so the displayed outcome can be stale or wrong until then. Item 99 should behave like the other items: any change to its three checkboxes should be evaluated straight away, so the dialog's result always matches what the user has ticked.

Right now the three handlers for item 99 are chkInput6_1_2_99_Ja_CheckedChanged, chkInput6_1_2_99_Nein_CheckedChanged and chkInput6_1_2_99_entfaellt_CheckedChanged. Each one does the exclusive-tick logic: when its own box becomes checked, it unchecks the two siblings. None of them calls Auswertung, and the doc comments even say so. That means the evaluation is out of date until another item's handler calls Auswertung. The comment says item 99 uses the same exclusive logic as the other items, so the missing call looks like an oversight rather than a design choice.

The fix is to call Auswertung at the end of each handler. It goes after the if block, not inside it, so that unticking a box (leaving item 99 with nothing selected) is evaluated too. Clearing a sibling raises that sibling's CheckedChanged event, so one user click can run Auswertung more than once. Since it is only a recalculation, that is acceptable, and it matches what the other items probably already do. I should still check that Auswertung does not have side effects that would make repeated calls a problem. The doc comments on all three handlers need rewording so they no longer claim that no evaluation runs.

A test should tick each of Ja, Nein and entfaellt in turn and check that the evaluation result changes immediately, without touching any other item. It should also check that unticking the only selected box updates the result, and that the siblings are still cleared.